Players cannot build a Depository or a Laboratory. The Utilities build tab lists only Solar Panel and Beacon. The repair droid's mine-and-deposit behaviour, and rover production, therefore depend on structures that exist only in test setup. Both should be buildable from the Utilities tab, so the droid's patrol-and-mine work and vehicle building can be reached in normal play.

The repair droid test builds its depositories with a test-world helper, MachineWorld.Depository. That helper makes a bare structure flagged as a utility object and attaches an ObjectInventory with capacity 12. So the test passes even though no player could ever place one. Once Depository and Laboratory sit in the Utilities tab, I want the droid test to go through the real route: give 2 Iron, open the UtilitiesTab, activate "Depository", run, press Activate, and play the mini-game. It then takes the ObjectInventory from World.UtilityParent. The second, far-away depository can come from BuildWorld.SpawnStructure, since only its distance matters. With the helper gone, the utility flag on MachineWorld.Structure has no caller left, so I drop that parameter as well.

The test should check that "Patrol & Mine" is absent from the droid's interact options before any depository exists and present after the build. That ties the option to a real depository. Elsewhere, the tab-listing assertion changes to the four utilities. A driving test covers building the laboratory and then a rover from it.